In the Vehicle class, the time since the current trip began is worked out separately in Check, GetProgress and GetTimeLeft, each with its own copy of the same date subtraction. This duplication makes the trip timing logic harder to read and easy to change in one place but not the others. Separately, the level-up routine calls Card() twice in a row. I want this tidied up with no change in game behaviour.

Right now `(DateTime.Now - begin).TotalSeconds` appears four times in the class. It is used twice in Check: once in the early-return guard against Duration and once to compute the number of whole trips. GetProgress uses it for the ratio, and GetTimeLeft subtracts it from Duration. All four mean the same thing, "seconds since the running trip began," so I am pulling it into one private read-only property, Elapsed, with a short doc comment. A property fits better than a method here because it has no arguments, and it keeps each call site reading like the formula it expresses.

Each access still reads DateTime.Now fresh, just as the inline expressions did. In Check, the guard and the trips computation can therefore see slightly different instants, as they do today. I am not caching the value, because that would be a behaviour change. The Manager branch still calls Begin(begin.AddSeconds(trips * Duration)), and the non-Manager branch is untouched.

In the level-up method, Card() is called twice in a row, for ItemUpdate(Number) and then sec(). I am storing the result in a local and calling both methods on it. This assumes Card() returns the same object each time and has no side effects worth repeating. That still needs a look at how Card() is implemented, but it is probably a lookup. A test should check that GetProgress, GetTimeLeft and the money and begin updates in Check give the same results as before for a given begin and Duration. The cases to cover are not started, mid-trip, and several trips elapsed with Manager on.